The mark-to-market figures for put positions in the position grid are wrong, both the current MtoM and the scenario columns for underlying moves up and down. Puts are measured against the sell average price, and with the theoretical price subtracted from it. So the sign is the opposite of what calls show, and a long put gains when its price falls. Put P&L should follow the same convention as calls, measured against the buy average price, so that put, call and total MtoM can be compared and trusted.

In the CE/PE branch the code maps the option type to 'C' or 'P' for Black-Scholes. It then stores `position.SellAvgPrice` in `prevPx` and notes that the call and futures branches use the buy average instead. In the put branch every MtoM figure is computed as `(prevPx - TheoPrice_X) * nQty`. For a long put (positive nQty) with a sell average of 40 and a theoretical price of 30, that reports +500, a gain, even though the put lost value. So the formula is inverted twice: the reference price is wrong and the operand order is wrong. Using the sell average is probably a leftover from treating puts as if they were short. But the sign of nQty already carries the direction of the position, so the sell average should not play that role.

The fix is to make puts match calls. Every figure becomes `(TheoPrice_X - buyAvgPrice) * nQty`, which applies to MtoM, MtoM_UP2 through UP10, and MtoM_DWN2 through DWN10. Swapping the operands alone and keeping `prevPx` would fix the sign but still measure against the wrong price. Flipping the sign of nQty for puts would be confusing and would break symmetry with calls. I'm reusing the existing `buyAvgPrice` variable that the call branch uses, so both branches read from the same source. Once the put branch stops using it, `prevPx` has no remaining users and its declaration and comment can go. I should check that `buyAvgPrice` is in scope at this point, which it should be, since the call branch sits in the same if/else. The stray double semicolon on the MtoM line does no harm, and I'll leave it.

For edge cases: a short put has negative nQty, so the product reverses the sign. Selling at 40 with the price now at 30 gives (30 − 40) × −50 = +500, which is correct. When the pricing inputs are invalid, the else branch that zeroes the figures is unaffected. A position with no buys probably has a zero buy average. I'd want to check how the call branch behaves in that case, since puts will now behave the same way. Totals or exports that sum MtoM across rows will change for any book holding puts, so anyone reading those numbers should be told.

A test should price a long put and a short put with known buy averages and theoretical prices. It should assert that MtoM equals (theo − buyAvg) × nQty, including the sign. It should also check that the UP/DWN scenario values move in the expected direction: as the underlying rises, the put price falls, so a long put's MtoM_UP values should drop.